The backward-walking iterator ignores the count it is given and always walks from the start index down to index 0. Callers asking for only a few items receive extra ones. It should yield at most the requested number of items, never going below index 0.

Today the constructor clamps StartIndex into the set's range. It then clamps EndIndex against set.Count - StartIndex, which is the number of items at and above the start. That bound suits a forward walk, not this one. MoveNext also never reads EndIndex. It only checks NextIndex >= 0, so every walk runs down to and including index 0 whatever count was passed.

I keep EndIndex as the item count, but clamp it to StartIndex + 1, the number of items available going downward. MoveNext then stops once NextIndex reaches StartIndex - EndIndex. I keep the NextIndex >= 0 guard as a backstop. When the walk ends, Current still falls back to default(T).

Tests should check four cases. A count of 0 yields nothing. A small count yields exactly that many items, in descending order. A count larger than StartIndex + 1 stops at index 0. Current is default after the last item. I still need to look at how an empty set behaves, because its clamp bound would be -1.